The label manager can only place labels through its existing paths. There is no way to hand it a label whose outline is already known, as a ring of points relative to an anchor in map units, and have it placed sensibly. I want such labels placed at their anchor when the spot is free. When shifting is allowed, a label should move to the nearest free spot instead. It should be able to stay inside a given polygon, and show a handle back to the anchor when it was moved. Callers without a shift table should still be able to create a label manager.

Today the manager keeps a list of PlacedLabels, an optional spatial index, a label extent, and a table of possible shifts (possibleLabelPointShifts) scaled by shiftStepSizePixel and dpiScaledCellSize through scaleWith. It also has an overlap test, OverlapsAlreadyPlacedLabel. What it lacks is one routine that takes a ready-made outline, moves it onto a candidate point, and decides whether that point is usable. The labeling class is gaining GetBounds, drawString and drawHandle with an explicit size and offset, so the text box can be measured up front and drawn later. This routine is the placement half of that.

I'll write a private routine that returns false at once when the ring is null or the text is empty. It then tries the unshifted position first, using index -1 so the loop stays single. After that it tries each shift in table order, but only if the caller allows shifting and Mode has AllowShiftLabels. For each candidate it builds a DSinglePolygon from the ring plus the point. It skips the candidate when the polygon's extent misses labelExtent, or when containment is requested (stayInsidePoly is set and fitInsideMode has CheckContainment) and some vertex falls outside the polygon. It also skips when PreventOverlaps is on and the candidate overlaps a placed label. The first candidate that passes becomes a PlacedLabel. That label gets a handle only if allowHandle is set and it was actually shifted. It is also entered into the spatial index when useSpatialIndex > 0. I pass one overlapping list across all iterations, which OverlapsAlreadyPlacedLabel probably uses as a scratch collection. minSizeMap is accepted but not yet used in this body.

I also want a helper that lists placed labels meeting an extent in placement order. I'll do a plain filter over PlacedLabels rather than query the spatial index, because the index probably does not promise any order. The constructor needs shiftStepSize and possibleShifts to become optional, with a null table turned into an empty array. That way shiftCount is simply zero and the loop never touches a null table.

Tests should check several cases. A free anchor is used unshifted and gets no handle. A blocked anchor moves to the first free shift and gets a handle only when allowHandle is set. Nothing shifts when AllowShiftLabels is absent from Mode or allowShifting is false. A candidate with a vertex outside stayInsidePoly is rejected under CheckContainment. A candidate wholly outside the label extent is rejected. A null ring or empty text returns false and adds nothing. Finally, a manager built without a shift table still works.